Several gameplay and UI faults need fixing, with scene tests that pin each one down. A zombie killed while touching the top keeps getting hit after the pool brings it back. An idle zombie stays put when the top rolls out of its sight. The game-over screen puts the round score where the total score belongs. Wind Cut sets the damage collider to a fixed size instead of scaling the current one. Tapping the ad detail panel before it has promotion data should do nothing. These faults give wrong damage, frozen enemies and misleading score screens.

First, the zombie fault. When a Zombie dies, its death coroutine waits 0.6 seconds, then calls gameObject.Recycle and tells MonsterPointerManager to release it. Nothing takes it out of the player damage component's active enemy list. A zombie killed in contact therefore stays registered. When CreateMonster hands the same pooled object back, the stale entry still treats it as touching the top, so it takes damage even when placed far away. I will call playerDamage.RemoveFromActiveEnemyList(this) just before Recycle. The death path is the point where the object stops being a live enemy. The alternative is filtering inactive objects wherever the list is read, but that spreads the fix across every reader.

The scene test kills a zombie while it sits on the player's position. It checks that the object goes inactive, that the pool returns that same instance, and then re-inits it at (10, 0, 0). After a second it expects currentHealth to be 30, meaning no stray hit landed.

The idle fault sits in the zombie's update path. Once its state becomes Idle, nothing moves it back to Move when the player leaves, so it just turns in place. Before RotateAndMoveToPosition I will set nextState to Move whenever the flat distance to the player, ignoring height, is at least sightRadius, except during Game_Over_CG. The end-of-game cutscene should not start enemies chasing again. The test parks a zombie at x = -2.5, confirms it goes Idle, then holds a touch so the top rolls past x = 5, and expects the zombie to end up past x = 1.

On the game-over panel, the field named totalScoreText is filled from GetTempScore, and the scene builds it under the name "RoundScore". The label and the value both describe the wrong thing. GameOverPanel will write the round score into scoreText and GetTotalScore into totalScoreText, and the scene object gets renamed to TotalScore. The tests check "TotalScore: 3" after a first round, where the total equals that round's score. They also check that scoreText reads "3", and that "TotalScore: 11" appears after a round that adds 6 on top of earlier totals.

WindCutSkill saves colliderScale but then sets the collider to a hard-coded (4, 1, 1), so its _radiusRate has no effect. It will multiply the saved x by _radiusRate and keep y and z, so restoring colliderScale afterwards stays correct. The scene assertion becomes (2, 1, 1). That probably reflects the default collider width times the configured rate, so I need to confirm those values.

The remaining test edits follow from changes elsewhere. The promotion env variable now carries a file:// URL, probably because the icon loader treats it as a URL. The test also creates a bare AdDetail and calls LTAdDetilUI.OnClickAdButton. It expects no exception, so the click handler needs a guard for missing promotion data. That guard still needs a look. The upgrade tab check expects "Value: 165.0" after equipping, and I will confirm where that number comes from before relying on it.